On Mono, the Home window breaks whenever it clears its error marks. Clearing them across the whole form throws an exception once it reaches a TabPage, and it keeps creating extra icon windows. The Heater and Shell tabs, such as switching between Primary and Secondary heating systems, need to work under Mono as they do on Windows.

Right now ClearAllErrors calls ErrorProvider1.SetError(theControl, "") on every control it visits and then recurses into theControl.Controls, so passing the form reaches every control in the tree. On Mono the ErrorProvider adds an icon window to the parent of each control it is handed. For a TabPage that parent is a TabControl, which accepts only TabPages, so it throws. The windows it creates are also new children, which this same loop then walks into, and each one gets a window of its own.

Errors are only ever set on bound controls (through BindingComplete) and on DataGridViewShellComponentsByCategory (through ValidateAllHomeInputs). So I'll clear only controls that have DataBindings.Count > 0 or that are that grid, and keep recursing into everything. Trying to catch the exception per control or skipping TabPages alone would still leave the stray windows. If errors ever get set on other controls, this condition will need to widen. A test under Xvfb should show the Home form, switch the heater tabs, check that SplitContainerHeatingSystem moves between the pages, and check that fuel edits land on the right heater.